The example application's main window has no toolbar, so it cannot show how a saved toolbar arrangement reloads or how an unlicensed item stays hidden. It also has no place to try the table-layout organizer's "Format" smart tag. Both need a way in from the main window so they can be demonstrated and covered by tests.

Right now the explorer setup builds a Jobs menu and a Help menu. It registers jobs through AddJob, giving each one menu text, a shortcut and a lambda that opens its screen, and it wires F1 to OnHelp. Nothing reaches a toolbar or a layout demo. The layout demo fits the existing pattern, so I add it as one more AddJob line that shows LayoutDesignWindow. That way it appears in both the Jobs menu and the navigation bar, and I don't need a separate command. I place it before "Exit" so that Exit stays last.

For the toolbar, I build MainToolbarPanel through _toolbarManager.BuildToolbar after the jobs are registered. The panel's buttons call ExecuteCommand on "Edit schedule" and "New work order" when clicked, so those commands have to exist by the time a button is clicked. I also add a View menu with a "View.Toolbars" entry, which is probably where the toolbar manager's show/hide options belong. How it gets filled still needs a look.

The tests should pin down two things. First, the spelling button is absent from the main strip when it isn't licensed, and a saved item order comes back on reload. Second, running the smart tag orders tab indexes by row and then by column.